Using the Change Name item from My Items should rename the player: open the Profile, let them type a new name and confirm with Use. The item should then be consumed, the success message "Your name is changed." should show, and the head of the main screen should show the new name at once. The new name should still be there after the game restarts.

Today the head in MainChrom reads its name from seed["player"]["name"]. The rename flow probably writes the new name to the per-player record in the seed instead, so the head never picks it up. I'll make MainChrom read from the player's own entry, seed["players"]["u" + tvuid]["n"]. That is probably what the rename response updates, so the head follows without special-case patching. The other choice, also writing the new name back into seed["player"]["name"] after a rename, would leave two copies that can drift. I still need to check the item-use path for 922 and the Profile's Use handler to confirm where the name lands and that the item count drops.

The test extends the existing item flow, right after Teleport is used up. It goes Home, opens My Items under Misc, taps the Change Name row and waits for PlayerInfo. Then it taps the text field, types "Brandon" and clicks Use. It asserts that item 922 reaches zero, that the success message appears and that MainChrom's userName becomes "Brandon". After Restart it pins both userName.txt and seed["player"]["name"] to "Brandon", so the server seed persists the rename, not just the live client state. It also keeps the old check that Teleport no longer appears.